When a service is updated, all of its associated programs are wiped and rebuilt from the mapped data instead of being reconciled. Updating the clients of a service also fails when no existing client is marked primary. Updates should add newly listed programs, drop programs that are no longer listed, and handle a service with no current primary client without crashing.

In the update path, after ServicesMapper.ToEF_Service maps the incoming service onto the entity, the code calls entity.HIFIS_Services_SP_Programs.Clear() so the mapped programs get "set up anew". That drops every program link, including unchanged ones, before serviceRepository.Update. I want a diff instead, so I'll call a reconciling helper, UpdateAssociatedPrograms(service, authentication), which adds programs that are missing and removes those no longer listed. That follows the compare-and-adjust pattern the client update below already uses with dictionaries keyed by ID. The helper probably needs to be written or checked, and its interaction with the entity loaded here needs a look.

In the client update, the primary lookup does FirstOrDefault() on the dictionary and then reads .Value. When no client has PrimaryClientYN == "Y", that gives a null value, and primaryClient.ClientID throws. I'll search clients.Values directly and treat a missing primary as ID 0 when comparing it to service.PrimaryClientID. I'll only call repository.Remove when a primary exists, then add the new primary as before. Tests should cover a service with no primary client, a changed primary, an unchanged primary, and program lists that gain and lose entries.